Joint wrappers such as the piston joint cannot be constructed from managed code today. Callers have to go through some other creation path. They should be able to create a piston joint directly from a world and an optional joint group, with null meaning no group. The anchor, anchor-offset and axis setters must also keep working now that the vector type exposes its components as X, Y and Z.

DPiston today wraps an existing native joint. Its Anchor and Axis setters and SetAnchorOffset forward vector components to Module1.dJointSetPistonAnchor, dJointSetPistonAxis and dJointSetPistonAnchorOffset. They read those components through lowercase x, y, z fields. The vector type now names its components X, Y and Z, so those reads have to change, or the setters stop compiling. No constructor takes a world and a group, so there is no direct way to make a piston.

I will add a public unsafe constructor DPiston(DWorld world, DJointGroup group) that chains to base(world, group). It then calls _SetPointer on the result of Module1.dJointCreatePiston(world._This, _GroupOf(group)), passing true. I am keeping the same shape as the other joint classes, such as DHinge, DFixed and DBall, instead of adding a factory on the world, so all the joints stay consistent. I assume _GroupOf turns a null group into no group, but that still needs a look. A convenience overload without a group exists only for DBall, so I will leave it out here. A test should build a piston with a null group and with a real group, set Anchor and Axis, read them back, and confirm SetAnchorOffset passes all six values through.